In the collection screen code, a few local variable names break the project's naming conventions and read confusingly. The UISprite local uses a "uisp" prefix where other UISprite fields use "uis". The found-objects array has the singular name, so the loop variable gets a bare "2" suffix. Rename these so the code matches the convention used elsewhere, with no change in behaviour.

In the method that spawns the zoom item, the sprite local is called uispZmItemImg. Sibling code in the project names UISprite variables with a "uis" prefix, for example uisImgZmCPanelOnlyDisplay3. I'll rename it to uisZmItemImg and update its one use, the depth assignment of 551. In the teardown method, the result of FindGameObjectsWithTag("ZmCollectionItem") is an array but has the singular name goCollectionZmItem, and the foreach variable is goCollectionZmItem2. I'll give the array an "Arr" suffix, which the project already uses for argumentArr. That frees the singular name for the loop variable and the Destroy call. This is the same cleanup being done elsewhere: gcTemp becomes gbmTemp for GameBtnMng, and iArr0/strArr1 become descriptive names.

The work is purely local renaming. Nothing is public, so no other file refers to these names. Behaviour stays the same: the same tag lookup, the same scene-wide destruction that the comment warns about, the same scale reset and goTarget wiring. The main risk is a missed reference causing a compile error or a shadowing mistake, so I'll check that no other use of the old names is left in either method. No new test is needed. Building the project and opening and closing the collection zoom item, to confirm the effect objects are still destroyed, covers it.